In the ASP Cloud installer form, the click handlers for the "Installa" and "Esci" buttons have generic designer-default names that say nothing about which button they serve. Anyone reading or maintaining the form has to trace the event wiring to work out what each handler does. The handlers should be named after their buttons, with no change in behaviour.

Today the form's initialization code hooks btnInstalla.Click to button1_Click and btnEsci.Click to button2_Click. button1_Click is the handler that, per its comment, creates the ASP Cloud object and its RDP file. button2_Click just calls this.Close() to leave setup. The controls themselves already have meaningful names, so only the handler names are out of step. That looks like leftovers from dropping buttons on the form before renaming them, and it makes the two handlers easy to mix up.

I'll rename them to btnInstalla_Click and btnEsci_Click, following the usual control_Event convention, and update the two EventHandler subscriptions in the same file so each button stays wired to the same method body. The bodies don't change. The methods are private, so nothing outside the class should reference them, though I'll search the project for any stray use of the old names to be sure. A quick check should confirm that Installa still runs the install logic and Esci still closes the window.